The portal demo seeder builds the identifiers for each month's schedule row and assignment row with the same arithmetic in two separate loops, each with its own comment explaining the scheme. If the two copies ever drift apart, the same month gets different rows depending on which loop writes it, and re-running the seeder would no longer find existing rows. The formula should be defined and documented in one place, and the generated identifiers must stay exactly as they are today. The file also has a placeholder-photo check that looks unused and should go if it is.

Today the seeder has two loops that plan months. The first starts at `previous` and takes two consecutive months with `AddMonths(offset)`. The second runs over the months of the current year, skips the current month, and uses `DateTime.Today.Year`. Each loop computes `PortalDemoIds.Id(21, year * 1000 + 300 + profileIndex * 20 + month)` for the month schedule and the same expression with 400 for the assignment. Each loop carries its own comment, and the first one explicitly says it must match the second. That cross-reference is the problem: correctness depends on two copies staying identical, with nothing tying them together.

The two loops can write the same month, for example the previous month within the current year. `InsertIfMissing(monthId, row)` treats an existing id as already seeded, so only identical formulas keep a month from being written twice under different ids. I will move the arithmetic into one private static helper that takes the range (300 for month schedules, 400 for assignments), the profile index, the year and the month, and both loops will call it. I prefer a range parameter over two near-identical helpers, one per kind, because the only difference between the kinds is that offset. The two scattered comments become one doc comment stating the layout, with concrete values: 2026321 for profile 1's January 2026 schedule and 2026441 for profile 2's assignment in that month.

Edge cases. In the first loop the month can fall in the previous year, for instance December when `previous` is December. That loop already passes `month.Year`, so such rows get their own year prefix, and the helper keeps that by taking the year explicitly instead of assuming the current one. The stride of 20 per profile with months 1 to 12 keeps profiles 1 and 2 apart. It only holds while `profileIndex * 20 + 12` stays under 100, otherwise the 300 range would run into the 400 range. I will not change that here, but the doc comment should describe the layout accurately.

Separately, `IsPlaceholderPhoto`, which checks for `Imagem_default.svg`, `defaultMen.gif` and `defaultWomen.gif`, appears to have no remaining caller. I still need to search the project to confirm before deleting it, and the build will show if anything used it. `IsDemoPhotoFile` stays. Nothing else in this file has to change.

A test should check that the helper returns exactly what the old inline expression produced for both ranges, both profiles, a month in the previous year and a month in the current year. It should also confirm that a month reachable from both loops gets the same schedule and assignment ids either way, so re-running the seeder inserts nothing new.